Buying a skin I already own should be refused without charging me, but today it goes through again and takes money. The save also loses what it loaded: whatever the save file holds, the next save writes an empty state and a high score of zero. Both need fixing and test coverage.

In the store back end, `purchase` only compares the item's `Cost` with `inventory.Money`, so an owned item can be bought again and paid for twice. On the save side, `LoadXML` deserializes into a local `SaveManager` and then drops it. `SaveXML` serializes a freshly built one, and `SaveManager.Save` hard-codes `highscore = 0`. I plan to refuse the purchase when the node is already `bought`, and to keep one `saveinfo` field that load replaces and save writes. `SaveManager` is a MonoBehaviour, which probably should not be created with `new`, so it becomes a plain serializable class.

In the store test, once cherry is the active skin, I call `purchase` on it directly through the Store component's `backEnd`. It should return false and leave Money at 3. In the save test, after the broken-file case, I write a save file with score 7 and run "foreground". The next save should then contain `<score>7</score>`, and highScore.dat should hold 7.0.